In SaveToFile, the local holding the stream for a newly created file is called `str`, which reads like a string and hides what it is. The goal is a name that says it is a file stream, so the method reads clearly, with saving behaving exactly as it does now.

SaveToFile declares `str` as a FileStream. It is assigned from File.Create only when the target file does not exist yet. The StreamWriter is then built either around that stream or directly from the file name. The existing comment notes that an existing file is overwritten from the start rather than appended to. The logic is fine, but `str` suggests a string, and a reader has to check the declaration to follow the ternary. I am renaming it to `fileStream` and touching nothing else. Restructuring the branch is outside this cleanup.

The same kind of vague local names appear elsewhere and get the same treatment. Examples are `path` holding an Assembly and `element1`/`element2` in the XML loader. Since only an identifier changes, every path through SaveToFile stays the same. A test should pin down that saving to a new file and to an existing file produces the same section output.